The handlers behind the keyword and the two sentence fields have misleading names. The keyword and first-sentence handlers are named for Enter but wired to Leave, and the second-sentence handler is named EnabledChanged although it also runs on Leave. Anyone reading the designer file or the form code gets the wrong idea of when key setup happens. Each handler name should match the event it actually handles, without changing behaviour.

In the designer, kennwort.Leave is wired to Kennwort_Enter, satz1.Leave to Satz1_Enter, and satz2.Leave to Satz2_EnabledChanged. The handlers themselves are fine. Kennwort_Enter builds the ch_key layout, and the sentence handlers return early on empty text. The problem is only the names, which suggest Enter or EnabledChanged semantics that never apply. This is a naming fix, not a behaviour fix. I keep the Leave subscriptions as they are and rename the methods to Kennwort_Leave, Satz1_Leave and Satz2_Leave. Rewiring to Enter would run key setup before the user has typed anything.

Everything else that refers to the old names has to follow. That means the three designer subscriptions, the method declarations, the doc comment on ch_key that mentions Kennwort_Enter, and the later code that calls all three handlers directly before RB_Chiff_CheckedChanged. I should search the project for any remaining references so the build stays clean. A test should confirm that leaving each field still builds the key and processes the sentences exactly as before.